The routine that moves an item from one parent to another target looks up the item's position in the parent's Children and Bindings lists twice each before removing it. This is hard to read and does redundant list scans. Clean it up so each position is found once, with moves behaving exactly as today.

Right now, after inserting toParentAndChild into target.Children and target.Bindings at targetIndex, the code removes the old entry from parent. For each list it calls IndexOf once for the comparison with targetIndex and again for the index it removes, falling back to LastIndexOf when the first occurrence sits at targetIndex. That check matters when target and parent are the same list, since the item then appears twice and the freshly inserted copy must survive. Calling IndexOf twice scans the list twice for the same answer and buries the intent in a long one-line expression.

I'll store the result once per list, in childIndex and bindingIndex, then use that stored value in both the comparison and the index it removes. LastIndexOf stays as it is, because it is only reached when the first occurrence sits at targetIndex. The lists don't change between the lookup and the RemoveAt, so behaviour stays identical. A test should pin down moves within the same parent, both to a position before and to one after the current slot, and a move to a different parent. In each case Children and Bindings should end up in the same order.